The autogeneration test for a ranged stored procedure assumes the User table holds user keys 1 and 2. It fails on a database where those users are missing or where extra users fall inside the range. The test should create the users it counts and check that the procedure returns exactly those users, so it passes on any database state.

The test creates a RanAutogeneration query that selects users with [PK User ID] > @Low AND <= @High. It then runs it with 0,1 and expects the single key 1, and runs it with 0,2 and expects two rows. That only holds if users 1 and 2 exist. It breaks on a fresh or cleaned database, and also on one where keys were reseeded. I want the test to create two users itself through ValidationTests.NewUser with the "Regulator" functional role. That helper is private, so it has to become public. Copying the user-creation code here would duplicate it, so making the helper public is better.

The bounds come from the created keys. Low is first.ID - 1, and the high bound is first.ID for one call and second.ID for the other. The second range only holds exactly the two new users if their keys are adjacent. That is probably true because the tests run one at a time and identity keys follow each other. I'll say so in a comment. The second result gets ordered before comparing, because the procedure has no ORDER BY. The test should pin down that the lower bound is exclusive and the upper bound inclusive, and that the procedure is still created as type "P".